The vehicle turret logic compares the rotation manager's state against an enum member that the `CGestorGiros.TState` type no longer declares. The "stopped" state of `CGestorGiros` is now named differently, so every turret check that asks whether the turret has finished turning refers to a missing member, and the vehicle component fails to build. This code controls clearing the turret-turning extra state and deciding when a tank may fire. It should use the current name for the stopped state, with exactly the same behaviour as before.

Right now the vehicle component asks `m_GestorGirosTorreta.GetEstado()` whether the turret is idle and compares the answer with `CGestorGiros.TState.GI_QUIETO`. That comparison decides several things. It sets or clears `TEstadoExtra.STX_GIRATORRETA` after `Gira` or `Run`. It clears the extra state in `Run_Girando_Torreta`. In the firing paths, it is one of the conditions for launching a missile, together with `EstaDisparando() == false`, `m_bPermitidoDisparo` and `m_iCounterEsperaDisparo == 0`. The stopped member of `TState` is now `ST_PARADO`, so each of these references no longer resolves.

The cause is a naming realignment. The neighbouring files are being moved onto current names in the same pass: `CGEL.Val` becomes `CGestorEstadosLogicos.TEstadoLogico`, `ListaFlags` becomes `CFlags`, `PROCESS_CONTINUE` becomes `Base.RET_OK`, and `TVerboOrden.VERBO_ORDEN_NADA` becomes `TOrdenUsuario.Verbo.Val.V_NULO`. This file only needs the turret state renamed. The meaning is the same: the turret is not rotating.

I could add an alias such as `GI_QUIETO = ST_PARADO` to the enum, or wrap the check in a helper like `EstaQuieta()`. An alias would keep the stale name in use and go against what the other files are doing. A helper is reasonable, but it changes the shape of this code for a naming fix. The smallest faithful change is to swap in `ST_PARADO` at each use. That covers the `!=` checks that set `STX_GIRATORRETA` and the `==` checks that clear it or allow firing. The surrounding conditions and the order of `Run()` before `GetEstado()` stay exactly as they are.

The main risk is a wrong mapping. If `ST_PARADO` is not really the old idle value, the turret could fire while still turning, or never fire at all. I still need to look at `CGestorGiros.TState` and confirm `ST_PARADO` is the at-rest state that `Gira` returns when the turret is already on target. The `Gira(Msg, true)` path relies on this: when no rotation is needed it must report stopped immediately so the missile can launch on the same tick. I also need to search the whole project for any remaining `GI_QUIETO` references, since other turret or rotation users probably had the same comparison.

A test should set a target already inside the precision margin, with firing permitted and the wait counter at zero. It should then check that the missile launches immediately and that `STX_GIRATORRETA` ends up cleared. A second case should set a target that needs rotation and check that `STX_GIRATORRETA` is set, no shot fires while turning, and once `Run` reports stopped the flag clears and the shot goes out. The code compiling at all is the first check.